The null checks that guard event wiring for observable parameters such as Direction and Width on ArrowAnnotation use the equality operator. If a parameter type overloads that operator, a check can give the wrong answer, and a handler can end up skipped or left attached. The checks should ask only whether the reference is missing, and all observable parameter properties across the codebase should follow the same convention.

Today the Direction and Width properties subscribe OnDirectionParameterChanged and OnWidthParameterChanged lazily on first get, when the flag is false and the backing field is not null. The setter detaches the handler from the old value before it replaces it. The PropertyChanged callback forwards "UserValue" changes only if the field is set. All three guards use `!= null`, and that runs any `==`/`!=` overload on IntParameter or DoubleParameter. I'm not sure those types overload the operator, and that needs a look. If they do, an overload that compares values could report a live instance as null, so the subscription flag never flips, or an old handler is never removed and the object leaks events. I'll switch each guard to `is not null`, which is a pure reference test and cannot be redirected. I'm keeping EqualityComparer<T>.Default in the setter. That comparison is deliberate equality, not a null test.

The behaviour for plain reference types is the same, so this change is mainly about making the code hold up against overloads and read consistently. The same pattern probably exists for other annotations' parameters and in whatever produces these properties, so those need the same update. A test should check three things. Reading the property subscribes exactly once. Setting a new value unsubscribes the old instance, so raising PropertyChanged on it no longer reaches the annotation. A "UserValue" change on the current instance still triggers the handler.